The big wheel's segment pick, and the rider and pet upgrade pay-id lookups, each parse comma lists and pick weighted entries with their own hand-written code. The wheel's loop can also run past the last segment. These should reuse the project's shared helpers so behaviour stays consistent and easy to maintain.

The wheel coroutine parses `chance.chances` as floats, scales `Random.value` by their sum and walks the weights. `Random.value` can return 1.0, so `pick` can equal the total and the loop indexes past the end of `weights`. I'll parse the weights with `GameHelper.StringArrToIntArr` and pass an integer roll from `Random.Range(0, weights.Sum())`, whose upper bound is exclusive, to `GameUtil.GetIDByRateArray`, which probably maps a roll to a segment index. That rules out the end case. It does assume every weight in the chance config is an integer, so the config rows still need a look. A test should pin down that rolls of 0 and sum−1 land in the first and last segments.

`Rider` and `PetAttribute` each copy a clamp-and-parse of the upgrade pay id list. `DressUpConfig.getIntFromString` already does this, so I'll make it public and call it with `level - 1`. Its comment says an empty list or a bad entry reads 0, while the old code returned -1. Callers that check for -1 still need a look, and a test should cover empty and malformed lists.